The room test classes each carry their own copies of the same small setup helpers. One helper makes a prefab object start inactive, another turns off an object's collider, another builds a hidden keypad with keys 0–9 and the room's code, one types a code, and one taps an item and forwards its message to a target. The names differ from file to file: in one file "Off" means inactive, and in another it means collider disabled. That makes the tests hard to read side by side and easy to get wrong. The shared helpers should exist once, with one name per meaning, and every room test file should use them.

Today the 037–046 test class defines five private static helpers at the top. Off deactivates a GameObject and returns it. NoTouch disables a component's collider and returns its GameObject. Keypad adds a KeyboardController with ten KeyboardButton children named Key0..Key9, sets validValue to the code, and deactivates the pad. Type taps each digit key. TapTo asserts that an item can be tapped, sends a message to another object and steps the engine. The 047–056 and 067–076 classes carry near-copies. In the 067–076 copy "Off" means disabling the collider and "Hidden" means deactivating, so the same word names opposite operations depending on which file you are in.

The root problem is duplication with drifting vocabulary. When I read a setup line like `tap.waterRoundDuck = Off(...)` I can't tell which meaning it has without scrolling to that file's helper. The fix is one set of public static helpers on the shared Play class, pulled in with `using static Play;`. I'm choosing names that already appear in some file and mean one thing: Hidden for SetActive(false), Shut for collider off, and Keypad, Type and Send for the rest. Send is the name the 047–056 file already uses for the tap-and-forward helper, so in this file TapTo becomes Send. I'm not keeping Off at all, because it is the ambiguous one.

Another option is a shared base class the test classes inherit from. But these are plain xunit classes, and some already hold their own fields and helpers, such as the 047–056 class's rc field and the Hold and Touches helpers. Play is already the static helper surface the tests call (Play.Room, Play.Load, Play.Opened), so a static import is the least intrusive choice. Room-specific helpers like Shake stay local.

There are a few details to check. Keypad in this file deactivates the pad after adding the buttons. The shared version calls Hidden on the pad object right after adding it, then adds the KeyboardController and buttons to the inactive object. The 047–056 copy already works that way, and its rooms rely on it. I still need to confirm that adding components to an inactive object behaves the same in the test engine, so the 037–046 rooms that use Keypad don't change what Awake or Start see. Nested calls like `Hidden(Shut(root.Item("PickHead")))` still compose, because Shut returns the GameObject that Hidden takes. `Shut(key)` used as a bare statement is fine too. Name clashes need a look: if any test class keeps a local helper with the same signature as one on Play, the local one shadows the imported one. That is harmless only if the bodies really match, so I'll remove the local copies rather than leave them.

Beyond this file, the 047–056 and 067–076 classes lose their private copies and gain the static import. In 067–076 every collider-off use of Off becomes Shut, while its existing Hidden calls keep working unchanged. Other room test files not yet converted probably need the same pass. It is worth searching for stray definitions of Off, NoTouch or TapTo in them.

This is a test-only refactor, so the pin is that every room test passes exactly as before. Room 40's Spout→Tap LockTip step and room 46's Box→Key OpenBox step go through Send with the same assertion message shape. Setup state must stay identical: objects inactive or collider-disabled as before, and keypads hidden with the right code. If anything quietly changed which objects start active, rooms like 38, 41 and 45 would probably fail where an item is shown or picked, so a clean run across these classes covers it.